The game registers only the logo, the levels, the main menu, the intro, the credits and the editor as scenes. Boss 3's cut scene and the ending cannot be loaded by name. That breaks the route after boss 3 and after the final level. Both should load like the other cut scenes, with the ending leading on to the credits.

Scene registration adds the logo, the levels "1".."24" at build indices 1..24, then "main", "intro", "credits" and "editor", each with a builder. Anything that loads "boss3" or "ending" by name has nothing registered to find. In the cut-scene builders, the intro and credits bodies are empty too. So I am filling those in with a shared canvas, Animator, touch notifier and skip button, and adding BuildBoss3 and BuildEnding. The boss 3 scene returns to "main". The ending carries the good and bad clips, hides "GoodEnding" on the bad path, and goes on to "credits".

I append the two scenes after "editor" rather than slotting them in earlier. That way the levels keep indices 1..24 and code that loads by index is not disturbed. I also update the summary's build-order note. A test should probably load "boss3" and "ending" by name and check each gets an SFCutScene with the right LevelNameToReturn.